The calendar always draws its text with the system default rendering, and users cannot change that. They want to pick the text quality (for example anti-aliased or ClearType) for a sharper or smoother look. They also want to control how the built-in buttons and scroll bars look, independently of the theme.

In the paint path, the control renders into an off-screen bitmap. It creates a Graphics from that bitmap and wraps it in GraphicsEx, but never sets a TextRenderingHint, so every piece of text comes out with SystemDefault. The new TextRendering property stores _textRendering, which is probably used somewhere. The simplest fix is to apply it once to drawGraphics before wrapping it. Setting it there, rather than on each text call inside GraphicsEx, covers all the drawing done through that buffer. The field's default value equals SystemDefault, which matches the DefaultValue attribute, so existing output does not change.

The ControlStyle property returns _controlStyle, which is still never assigned. I need to construct it in the constructor before CalendarControls is created, since the buttons and scroll bars probably read it. A test should set TextRendering and check that the buffer's Graphics uses that hint. It should also check that ControlStyle is non-null right after construction.